Enemies that patrol the room in this state get stuck at the room edges: they keep flipping direction while pressed against a boundary, or turn around when they shouldn't. They also end up facing the wrong way after reversing. They should turn only when moving into a wall, then face their new direction.

Right now the edge check sets isInEdge whenever collBounds.Left is at or past roomBound.Left, or collBounds.Right is at or past roomBound.Right. It does not look at which way the enemy is heading. An enemy that has just reversed away from the left wall is still overlapping it, so the next tick flags the edge again and flips baseIterator back toward the wall. The enemy jitters or stays pinned there. The fix is to tie each side to the direction of travel: the left check only fires when offSetX < 0, and the right check only when offSetX > 0. If offSetX is zero, neither side triggers.

Facing is also wrong. It is assigned offSetX, the old movement value, while MoveDirX gets the reversed baseIterator, so the sprite looks backwards after a turn. Assigning baseIterator to Facing keeps the two in sync. A sibling state has the same edge logic and stale-Facing line, so it needs the identical fix. Tests should check two things. An enemy overlapping the left bound but moving right is not reversed. After a reversal, Facing equals MoveDirX.